When a node package install fails, the failed command is queued in NodePackageHelper.ReInstallNodeCommandList so it can be retried later. Right now, if an id that is already queued fails again, recording it throws an exception and the failure is never reported. The install callbacks also write to this shared list from different threads without any synchronization. I want a repeated failure to simply replace the queued command, and the list to be safe under concurrent access.

ReInstallNodeCommandList is a plain static Dictionary<int, string>. The install callback in NodePackageHelper runs asynchronously and calls Add(item.id, command) on failure. The code comment there already warns that Add throws on a duplicate id and that the dictionary is not synchronized. The retry path calls Remove on success. The message handler in the other file also calls Add, so a package that fails, gets retried, and fails again hits the duplicate-key exception. That exception fires before InstallError runs, so the state is never recorded. I will switch the field to ConcurrentDictionary<int, string>. I will use the indexer assignment, which overwrites and never throws, rather than TryAdd, because TryAdd would keep a stale command. Remove becomes TryRemove(item.Key, out _).

The message handler needs the same indexer change. Anything else that touches the list probably needs a look too. The retry loop enumerates item.Key while possibly removing entries. A ConcurrentDictionary tolerates that, as does the old Dictionary, whose Remove does not invalidate an enumeration in progress. A test should fail the same id twice and check that InstallError runs both times without an exception, and that a later success removes the entry.